Across the dialog and facility-view code, the local that holds a newly created dialog has a name that says nothing about it: d in some places, function in others. Some files also carry using directives nobody uses. This is a tidy-up for readability, and behaviour should stay exactly as it is.

In QuestSelectionDialog, the factory lambda handed to the dialog opener creates a QuestDepartureDialog through uiRoot.createDialog, calls setup with _data and cell.data, and returns it. The local holding it is named d. The file also imports UnityEngine.SceneManagement and UnityEngine.UI. I expect neither is used, but I still need to check that nothing in the class depends on them, such as a SceneManager call or a UI component type. If the compiler raises no errors once they are gone, that settles it.

Renaming d to dialog is purely local inside the lambda. I'll check the rest of the lambda for any other local or captured variable already called dialog so there's no clash. Where a view opens more than one kind of dialog, I'll give each local a more specific name, like saleDialog, purchaseDialog or detailDialog. The same rule applies to loop variables such as e. There's no runtime change, so the test is simply that the project compiles and that opening a quest still shows the departure dialog with the right data.